The DbTest base class for the database tests carries a teardown step that adds nothing. It only sets the run mode back to Dev, which the constructor has already done. I want this no-op cleanup gone so the base class does just what it needs to: switch to Dev and empty the tables.

Right now DbTest implements IDisposable. Its constructor sets SysParam.SysRunModel to EmSysRunModel.Dev and then runs a single Sql call that deletes every row from batch, bbmop, tbmop, bmwidthrule, bmminfo, yminfo, his_batch, his_bbmop and his_tbmop. Dispose does one thing: it sets SysRunModel to Dev again. xUnit builds a new test class instance for each test, so the constructor sets Dev before every test anyway. The Dispose restore never changes anything, and it makes readers think there is real teardown here.

I'm removing Dispose and the IDisposable interface. With them gone, the using System directive has no purpose, so that goes too. I'm not moving the assignment somewhere else or adding any other cleanup. Each test still starts in Dev with the tables empty. One thing I need to do is search for derived test classes that override or call Dispose, or that rely on DbTest being IDisposable, and fix any I find.